The Retry-After handling in the Forge retry code uses misleading variable names. One local is called waitTimeInMs even though the value is read from the Retry-After header and passed as the seconds argument of a TimeSpan. Another is misspelled waityTimeSpan. Please rename them so the names match what the values are, without changing retry behaviour.

In the exception path, the code reads the "Retry-After" header from ex.Headers and parses the first value with Int32.TryParse. If parsing fails it falls back to ForgeEndpointsProxy.MinRetryWaitTime, and it raises anything below that minimum up to it. The result then goes into new TimeSpan(0, 0, value), which is the seconds slot. So the number is always seconds, but the local is named waitTimeInMs. Someone maintaining this could easily "fix" the units and divide by 1000, which would cut the wait to almost nothing. The sibling code that reads response.Headers.RetryAfter.Delta compares against new TimeSpan(0, 0, MinRetryWaitTime), so MinRetryWaitTime is treated as seconds there as well. That path has a typo, waityTimeSpan.

The fix is a pure rename: waitTimeInSecs in the first place and waitTimeSpan in the second. I am not switching to TimeSpan.FromMilliseconds or changing the arithmetic, because the current seconds behaviour is what the header means. The parse fallback, the minimum clamp and the delay all stay the same. No new test is strictly needed. If one exists, it should pin that a Retry-After of N produces a delay of N seconds and never less than MinRetryWaitTime.